When I type a value into a text box on a device page and then click Read or Write on the toolbar without leaving the field first, the last typed value is never sent. The write uses the old value, or a read overwrites my edit. Clicking Read or Write should always act on what is currently typed.

A page's text boxes bind Text with the default LostFocus update trigger. The toolbar is its own focus scope, so clicking a toolbar button does not move logical focus out of the page's text box. LostFocus never fires, and the binding source keeps the stale value when the page's read or write handler runs. One option is switching every binding to UpdateSourceTrigger=PropertyChanged, but that pushes half-typed values through converters and validation on every keystroke and touches many page templates. Another is to stop the toolbar from being a focus scope, which changes keyboard behaviour elsewhere. It is narrower to flush the focused element's binding right before the page acts.

So I add a ReadWrite_Click handler in the window. It finds the focused element with FocusManager.GetFocusedElement(this), and if that element is a TextBox, it calls UpdateSource on its Text binding. Anything else is left alone, including a text box with no binding, because both steps are null-conditional. The handler only helps if it runs before the page's own handler. I still need to check the XAML: the Read and Write buttons must be hooked to it, and the order in which the page subscribes must put this handler first. A test should edit a field, click Write without tabbing away, and confirm that the new value is the one sent.